Editing a team's settings and saving, for example renaming it or changing its step goal, wipes out the team's weight goal target when I never opened the weight picker. Other goals, like steps, save fine. An existing weight target should survive a save unless someone actually changes it.

When an existing weight goal loads into the settings screen, the code turns on weightSwitch and fills weightGoalValue with text: kilograms as "#.#" plus " kg", or the imperial conversion with " lbs". It never sets targetMetricWeight from the stored g.ValMetric[0]. So the field the save path probably reads for the weight target keeps its default until the picker writes to it. If the user saves without touching the picker, a zero or empty target probably goes out and overwrites the stored value.

I'll set targetMetricWeight to the stored metric value, cast to float, at the same point the label is filled. The picker still overwrites it when used. Parsing the number back out of the label text would be fragile because of the units and the rounding. I still need to check the save path and confirm it uses targetMetricWeight when weightSwitch is on. The test should register both a weight goal and a step goal, edit only the team name, picture and steps, and then assert that the weight target still reads 75 and the steps read 10000.